The info-field definition code fills the audit WHAT text on RndvIe, RndvIeSql and RndvIeReference rows by taking a value from a separate field-level-security options enum and casting it to What. The audit text therefore depends on two unrelated enums keeping matching numeric values. This is fragile and hard to read, and it is out of step with the wider cleanup that collapses duplicate enums into one shared type. The WHAT values for adding or changing an info field, its SQL and its referenced object should come straight from What, and the stored text should stay the same.

Whenever an info field is created or modified, the code sets a WHAT string on the rows it touches. It does this when it adds an RndvIeSql row for a new field, and when a comparison shows the SQL property differs. It also does it when it adds or updates an RndvIeReference row for the referenced object, and when it updates the RndvIe header itself. Each of these builds the string with CType(FieldLevelSecurityWhatOptions.Something, What).ToString. The value is named in one enum, converted by number to What, and the What member name is what gets written.

That conversion is the weak point. ToString on the cast result gives the name of whichever What member has the same underlying number as the FieldLevelSecurityWhatOptions value. If those numbers ever drift apart, the audit trail gets the wrong action name, or a bare number, and the compiler gives no warning. A reader also has to check two enums to know what text lands in the table. The other work going on around this points the same way: scattered per-area enums such as ActiveState, CJEActive, ActiveValue and RecordActiveState are being replaced with one shared type like NullableBool. This file should stop depending on the field-level-security enum for audit actions too.

The fix is to name the members on What directly: AddInfofieldSql, AddInfofieldReferencedObject, ModifyInfofieldReferencedObject and ModifyInfofield. I am keeping the surrounding CType(..., What).ToString form even though the cast is now redundant. It is harmless, the edit stays small and mechanical at every call site, and the stored string is still the What member name. I could move the text into string constants instead. But the WHAT column is clearly meant to hold What names, so going through What keeps one source of truth.

I have to keep each call site's meaning exactly as it is. The create path and the compare-and-add path use AddInfofieldSql for the SQL row. The compare-and-add path uses AddInfofieldReferencedObject for a new reference. The modify-reference path uses ModifyInfofieldReferencedObject for both branches, the one that updates an existing reference row and the one that creates a new row when none exists. That second branch is easy to flip to the Add value by mistake while editing, and it should not change here. The SQL update path uses AddInfofieldSql for both its update and insert branches, and that also stays as it is. The header update uses ModifyInfofield.

Two things still need a look. If What's member names differ from the names the old numeric mapping produced, the stored text would change, and I need to check whether anything reads WHAT by exact text. I also need to search the project for other uses of FieldLevelSecurityWhatOptions. Code outside this file may still cast it the same way, and that enum may then be left unused.

A test should save a new info field with a SQL value and a referenced object. It should then assert the WHAT text on the resulting RndvIeSql and RndvIeReference rows. A second case should modify the SQL, the reference and the header, and assert ModifyInfofield on RndvIe, ModifyInfofieldReferencedObject on the reference row, and AddInfofieldSql on the SQL row. It should cover both the branch where the existing row is found and the branch where a new row is inserted, so the exact stored strings are fixed.